In the virtual meter discovery manager, the local variable holding a device's URN is named with a leading capital, so it reads like a property or type and clashes with the device's own DeviceURN member. Rename it to normal local-variable casing so the code follows C# conventions and is easier to read, with no change in behaviour.

The method casts the resource to IoT.IoTDevice and copies d.DeviceURN into a local also called DeviceURN. It then loads the energy profile with EnergyService_SetEnergyProfileFromURL, using energyprofiledirectory and the device's FriendlyName, but only when that local is non-null and does not contain "unresolved". Any failure is caught and reported rather than thrown. Because the local and the property share a name and casing, a reader can't tell at a glance whether the condition reads the copy or the live property. Pascal case also breaks the usual convention for locals.

I'll rename it to deviceURN and update both uses in the condition. I'm not reading d.DeviceURN inline instead, because the local keeps a single snapshot for the null check and the Contains check. The name only exists inside this method, so nothing else needs to change. The null and "unresolved" checks, the path, and the exception handling all stay as they are, so existing tests covering the skip and load paths should still pass without changes.